The methods that show and hide the city spots use local variable names in another language, such as sveTackice, kocnica, benzinska and pinMape. They do not match the English type names they hold, like City2017Service, City2017CarCovered, City2017FuelPump and City2017GPSPin. Anyone who does not speak that language has to work out from the types what each loop touches, which slows down reading and review. Please give these locals clear English names that follow the component types. ShowSpots and HideSpots must behave exactly as they do now, including the rule that old covered cars are skipped.

ShowSpots and HideSpots in City2017Spots work the same way. Each collects four kinds of child components with GetComponentsInChildren and the includeInactive flag set to true. It calls Show or Hide on every City2017Service. It sets every City2017CarCovered active or inactive, except those whose isOld is true, which it leaves alone. It then does the same for every City2017FuelPump and City2017GPSPin. The logic is fine. The trouble is that the array and loop variables carry non-English names like sveTackice/tackica, sveKocnice/kocnica, sveBenzinske/benzinska and svePinoviMape/pinMape. They read nothing like the English type names next to them, so a reader has to map each one by hand.

I will name every local after its component type: services/service, coveredCars/coveredCar, fuelPumps/fuelPump and gpsPins/gpsPin. I do this in both methods, so the two stay mirror images and can be compared line by line. One option is to fold the two methods into one that takes a bool. That would cut the duplication, but it would change the public surface, and callers or inspector-wired UnityEvents that probably refer to ShowSpots and HideSpots by name would need a look. A plain rename carries none of that risk. Pulling the four loops into a helper is outside what is being asked too.

Nothing should change in behaviour. The isOld check stays exactly as it is, testing for false. I keep the comment that says covered cars with isOld set are never touched by this toggle. I also keep the note that services toggle their own pins, so those pins get set twice with the same result. That double set is existing behaviour, and renaming does not touch it. The includeInactive argument stays true everywhere. HideSpots has to be able to find components whose objects are already inactive, and ShowSpots has to be able to reach and re-enable them.

The renamed variables are all method-local, so no other file can depend on them. There are no serialized fields among them, so Unity scene or prefab data is unaffected. The only thing to check is that no new name clashes with a member of the class. The class body above these methods is short, but I will still glance at it for fields named services, fuelPumps or similar that a local would hide.

A test should hold the existing behaviour in place rather than anything new. Build a hierarchy under City2017Spots with one of each component, including one covered car with isOld true and one with it false. Start some of them inactive. After HideSpots, every fuel pump and GPS pin object should be inactive and every non-old covered car should be inactive. The old covered car should keep whatever active state it had, and each service should have had Hide called. ShowSpots should produce the mirror result. Those tests pass the same way before and after the rename, which is the point.